The world export only works on one specific Mac account, because it writes to a fixed "/Users/user/Downloads" path. A brep with no planar face also crashes the component instead of being skipped. World export should land in the current user's Downloads folder, and non-planar breps should be ignored.

Inside the foreach over breps, bottomFace stays null when a brep has no planar face. The code then calls bottomFace.TryGetPlane directly, so that input throws instead of being passed over. The existing comment says as much. A brep whose bottom face yields no plane is already skipped with continue. The simplest consistent fix is to add a null check to that same condition, so both cases take the same path. I prefer that to any special handling, which would add nothing. A test should feed a brep with no planar face and expect no exception.

The save call hardcodes "/Users/user/Downloads/world_gh.json", which only works for a Mac user literally named "user". I'll build the path from Environment.SpecialFolder.UserProfile plus "Downloads" and "world_gh.json" with Path.Combine, so it resolves per user on either OS. The SaveWorldTests constant has to switch to the same computed path. It becomes a static readonly field because it is no longer a compile-time constant. Its setup still creates the folder and deletes any old file.